Callers of this XML-serializable class can set the cost-increase and cost-decrease amounts through English-named accessors, but they can only mark those values as present through the Cyrillic-named "Specified" flags. Without the flag the serializer drops the value. English-named counterparts are wanted so the API is usable consistently from English code.

The class keeps private fields стоимУвелFieldSpecified and стоимУмFieldSpecified behind the public СтоимУвелSpecified flag, and probably a matching СтоимУмSpecified. XmlSerializer reads the "Specified" flags, so an optional value is only emitted when its flag is true. The cost-decrease setter writes стоимУмField, and that setter is probably on an English alias; the context around the cost-increase flag suggests it has one too. Code that sets only the English-named value therefore gets no element in the output unless the caller switches to the Cyrillic flag. I'll add CostIncreaseSpecified and CostDecreaseSpecified as thin wrappers over the same backing fields rather than renaming or replacing the existing properties. Renaming would break current callers.

Each new property must carry XmlIgnore. Otherwise the serializer would treat it as an extra member, and it would be mistaken for the flag of a nonexistent "CostIncrease" element. Because both names share one field, setting either one has to be visible through the other. A test should set CostIncreaseSpecified and CostDecreaseSpecified to true with values assigned and check that the serialized XML has both elements. It should also check that with the flags false both elements are left out, and that the XML contains no element named after the new properties.